The shared communication layer now reports multi-line replies differently: every reply line before the last arrives as MoreResponsesPending, and the final reply arrives as Success. Several command IDs, data-block IDs and package function names have also been renamed. The weighing-settings, calibration-listing and tolerance-profile test activities still use the old names and the old status meanings. As a result they collect records on the wrong status and signal start or completion at the wrong moment. These activities need to work under the new reply model, so that the UI gets correct Start, Updated and Completed events.

Right now these activities use the old status scheme. In the calibration/weighing-settings loader, each Success is treated as one calibration record for GetCalibration. CommandExecuted ends the listing, sets Result.Initialized and fires Start. In the weighing-settings reader, CommandExecuted with the WPL or LSE ID is parsed into WeighingSettings, and Success is ignored as a partial line. The tolerance-profile activity passes Success to base.Command_Updated and does its real work, such as reading GetToleranceProfileNameList, on CommandExecuted. The write command comes from the device data block through DataID.CommandSE, and the read command through DataID.CommandLSE. Function dispatch still checks DevicePackageFunction.Custom_3 and Custom_4.

The cause is that the layer below now says "more to come" with MoreResponsesPending and "this is the final reply" with Success. Read under the new model, the old code would take the final reply as a record and never see an end. So each partial-record branch moves to MoreResponsesPending and each end-of-listing branch moves to Success. The ignore branch in the reader also moves to MoreResponsesPending, because partial lines are still skipped there. The default branch keeps ending the test for anything not listed, Timeout included.

There is also a logic problem that the renaming brings to light. Completion after writing settings is keyed to EndCalibration or EndLinearity. Those are not the commands these activities send; they send the set command taken from the data block. I'm keying completion to SetServiceWeighingSettings and SetServiceWeighingSettingsXM1084, the two variants the data block can give, and firing ActivityEventState.Completed instead of End. The reader accepts the same two variants: GetServiceWeighingSettings and GetServiceWeighingSettingsXM1084. The WeighingSettings parser is updated the same way. It reads readability only for the first variant and assumes d1 for the XM1084 one. I could add compatibility aliases for the old enum names instead, but that would hide the change in meaning of Success, which is the part that really matters. A straight mapping keeps the semantics clear.

The tolerance-profile case needs care. Once the old Success-to-base branch is folded into the new Success handling, the final reply no longer reaches base.Command_Updated from that branch. I still need to check what the base did with those lines, and whether MoreResponsesPending now needs an explicit case further down that switch. Otherwise intermediate lines could fall into a default path that ends the activity. The Canceled and error branches stay as they are.

Other code has to follow. The enum definitions, the data-block entries for ServiceWeighingSettingsSetCommand and ServiceWeighingSettingsGetCommand, the feature-mask lookups for the selectable settings, and the other test classes all use the renamed IDs. The device data blocks must map the new DataIDs to the right command IDs for each balance family. Otherwise the cast (CommandID)commandDataItem.Data will pick the wrong command.

Tests should feed a GetCalibration sequence of several MoreResponsesPending lines followed by Success. They should assert one CalibrationData per pending line, then Result.Initialized and a single Start. A Success for either set-weighing-settings ID should produce Completed. A Success for either get ID should produce Updated with the parsed settings, including the d1 fallback for the XM1084 variant. A Timeout should still end the reader. For tolerance profiles, a final GetToleranceProfileNameList reply should still pick up the device-assigned profile number.